The main menu uses a field called just `c` to stop a held mouse button from moving the enemy count, background and level choices more than one step per click. Another class also has a field called `c`, which gates the shop key in the same way. Nothing in either name says what it does, so readers have to depend on comments, and the two unrelated gates read as though they were one. Both should get names that state their purpose. The menu and shop behaviour should stay exactly the same, and the menu tests should keep working.

Right now the menu code in `Game1` uses the integer `c` as a one-shot latch. The enemy-count arrows, both background arrows, both level arrows and the leet button each act only when `c < 1`. When one acts, it increments `c` and then changes its value. For the enemy count that value stays between 1 and 25, and for `whichBackground` and `whichLevel` it stays between 0 and 3. When the left button reads "Released", `c` goes back to 0. So holding the mouse down changes a value once, and letting go re-arms every button. The comments already explain this, which shows that the name is not enough.

The other class has its own `int c`. Its doc comment calls it a one-shot gate for the shop key. B opens the shop only while it is below 1, and Enter or a right click sets it back to 0. The two fields have nothing to do with each other, since one tracks mouse clicks in the menu and the other tracks a key press for the shop. Because both carry the same single letter, anyone searching for `c` finds both and may think they share state. My fix is to give each its own descriptive name: `clickLatch` in `Game1` and `shopLatch` in the shop class. Then neither name needs a comment to explain it and they can't be mixed up.

I could also turn the latch into a bool, since it only ever holds 0 or 1 in practice. I'm not doing that. Each site increments the counter and checks `< 1`, and a change of type would have to rework every one of those checks. That is more than a readability fix and carries more risk. I'll keep the type, the starting value of 0, the increments, the `< 1` checks and the resets to 0, and change only the name. In `Game1` I'll also reword the comment on the up arrow so it speaks of the latch being set, and leave the rule it describes unchanged. The field declaration in `Game1` sits on a line with `count`, `enemyCount`, `whichBackground` and `whichLevel`. Only the name `c` changes there; the other fields and their starting values stay as they are.

The risk is anything that finds the field by its name as a string. The menu test setup loops over "whichBackground", "whichLevel", "count" and "c", gets each one through `typeof(Game1).GetField` with non-public instance flags, and sets it to 0. Once the field is renamed, `GetField("c")` returns null and the `SetValue` call fails, so that string has to become "clickLatch" at the same time. The compiler won't catch it. I should also search the project for any other reflection or string lookup of either `c` field. The shop class's `c` should only need the renames at its declaration, its Enter and right-click resets, and the B-key check and increment.

Edge cases are all about keeping behaviour the same. The "Released" reset happens after the arrow and leet checks in the same frame, so that order must not change. Every increment and reset has to move to the new name together; a single leftover `c` in `Game1` would no longer compile, which is a helpful check. In the shop class, Enter resets the latch only while `Game1.buy` is true, and that condition stays as it is.

The tests should pin down the behaviour, not just the name. In the menu, holding the left button over the enemy up arrow for several frames should raise `enemyCount` by exactly one. After a frame with the button released, another press should raise it again. The 1 and 25 limits on the enemy count and the 0 and 3 limits on the indices should still hold. The existing setup, once it resets `clickLatch` by name, is probably enough to drive these cases. For the shop, holding B should open it once, and Enter or a right click should let B open it again.